With the "and" filter mode on, a station that filters by directions plus platforms ignores the platform and matches on direction only. A station with no filters enabled shows nothing unless a direction matches. Directions plus platforms should require both to match. With no filter enabled, every departure should show, as it already does in "or" mode.

In the UseAndFilter branch, the chain of else-ifs checks trains-only, platforms-only and other combinations. Anything that falls through reaches the final else, which returns isDirection. The old comment says this covers three cases: directions alone, directions with platforms but no trains, and no filter at all. The second and third cases are wrong. Directions plus platforms never tests isPlatform. With nothing enabled, isDirection decides, while the "or" path passes every row. I probably want to check how isDirection comes out when no direction filter is set.

I keep the explicit flag-combination style the chain already uses. I add a branch for !UseTrainsFilter && UseDirectionsFilter && UsePlatformsFilter that requires both isDirection and isPlatform. The directions-only branch becomes conditional on UseDirectionsFilter, and a final else returns true. I update the comment to match. Tests should pin down two things in AND mode. A matching direction with a non-matching platform fails, for example "München" with platform "5". No filters at all passes.